Tidy the serialize and deserialize helpers in JsonService. Each one stores its result in a local variable and then returns it on the next line. Each should return the result directly, so the class is shorter and easier to read. Behaviour must stay exactly the same.

Right now `Serialize<T>` calls `JsonSerializer.Serialize` with a new `JsonSerializerOptions` that sets `Encoder = Encoder`. It puts the string into `json` and then returns it. `Deserialize<T>` does the same thing, putting the value from `JsonSerializer.Deserialize<T>` into `newObj` before returning it. Neither local variable is used for anything else, so each is just an extra step between the call and the return. I'll fold each method into a single return statement and leave everything else as it is: the options object, the shared `Encoder` with its Cyrillic range, the nullable `T?` return, and `Escape`.

I considered pulling the duplicated options into a static field. That would change allocation behaviour, so it belongs in a separate change, and I'm keeping this one purely cosmetic. Callers see no difference. Exceptions still propagate the same way, and null results from `Deserialize` still come back as null. Existing round-trip tests, including ones with Cyrillic text that should not be escaped, should keep passing unchanged. No other code needs to change.